In this value formatter, the local names mislead readers. The string appended after the number is called minus_string, yet it never holds a minus sign. The scaling factor is called maskEntry, yet it is not a mask. Rename them to say what they hold, matching the sibling record formatters, without changing any output.

The formatter forces decPointInt to 1 and builds maskEntry as a power of ten. With decPointInt at 1, that is 10. It divides value by it and prefixes ">" when the result is 9.9 or more. It then appends minus_string, which is always empty here. The names look like they were copied from sibling formatters. In those, the 0x80 bit was read into a variable called minus, but it actually selects the ">" prefix. The trailing string there is the denomination suffix, such as "k" or "M". In this file, then, minus_string reads like a sign and maskEntry reads like a bit mask, and both are wrong.

I'll rename them to denom_string and divisor, the same names I'm using in the other record types, so all the formatters read alike. This is a purely mechanical rename. The forced single decimal, the 9.9 threshold, the "NA" placeholder that is immediately overwritten, and the output all stay as they are. A test should confirm behaviour is unchanged: 123 formats as "12.3" and 99 formats as ">9.9".